In the press-and-hold image behaviour, the countdown field has the vague name `tempTime`, which hides what it holds: the seconds remaining before the hold counts as complete. Rename it so its purpose is clear to anyone reading or maintaining the hold logic. The behaviour must not change at all.

The component keeps `holdTime` as the configured duration and copies it into a private float `tempTime` in `Start`. Each frame while `isPress` is true, `tempTime` is decremented by `Time.deltaTime`. When it reaches zero or below, the press ends, the counter is reset and `nc?.CheckCompletion()` is called. Pointer exit, pointer up and a drag farther than 30 from `downPos` all reset the counter to `holdTime` and clear `isPress`. The name `tempTime` says nothing about this role. `timeLeft` describes exactly what the value means at every point: remaining hold time, counting down.

This is a pure rename of a private field, so every read and write of it has to change together. That covers the initial assignment, the resets in the exit, up and drag handlers, and the decrement, `<= 0` comparison and reset in the update subscription. Because the field is private and not serialized, no other script or scene data should depend on its name. I'm not renaming the public `holdTime`, `nc` or `downPos`, since those could be referenced in the inspector or elsewhere. No new test is needed beyond confirming that a full hold still triggers completion once and that an early release or drag resets the countdown.